The form offers several menus that do nothing when clicked. There is a menu listing the same earning sites as the link labels, a second Czech and English language pair, and a group of numbered menu entries. Only the link labels, the original language items and the statistics item respond. Clicking any of the other entries should behave exactly like its existing counterpart: a site entry opens that site's sign-up page, the extra language entries switch the interface language, and the numbered entries open the statistics page. Menus that silently ignore clicks look broken to users.

Right now each action has exactly one trigger. Every LinkLabelN_LinkClicked handler is wired only to its label's LinkClicked event and calls Process.Start with one site's sign-up address. ČeskyToolStripMenuItem_Click and AnglickyToolStripMenuItem_Click set the Language field and call ChangeLanguage, and StatistikyToolStripMenuItem_Click opens the statistics page. The newer menu entries on the form, such as PaidvgToolStripMenuItem, AdBuxorgToolStripMenuItem, TitanClickscomToolStripMenuItem, ČeskyToolStripMenuItem1, EnglishToolStripMenuItem and the numbered ToolStripMenuItem2 through ToolStripMenuItem21, have no handler attached. That is why clicking them does nothing.

I don't want to write a second handler for each entry that repeats the same Process.Start call. That would copy every URL, and the copies could drift apart the next time a referral link changes. Instead I'll add each menu item's Click event to the Handles clause of the handler that already does the job. Each action then lives in one place, and the label and the menu entry always stay in sync.

The catch is the signature. The link handlers declare their second parameter as LinkLabelLinkClickedEventArgs, while a ToolStripMenuItem Click event passes plain EventArgs. A single Handles clause covering both events needs a parameter type that accepts both. So I'll widen the parameter to System.EventArgs. LinkLabelLinkClickedEventArgs derives from EventArgs, so the label events still bind. None of the handler bodies read e; they only call Process.Start with a fixed string, so nothing inside them depends on the narrower type. The language and statistics handlers already take EventArgs, so they only need their Handles lists extended.

A few details need care. The numbered items are mapped to the statistics handler by name, and ToolStripMenuItem14 is left out of that list. I need to confirm in the designer whether it is a separator, a submenu parent or something else. Then I can be sure leaving it unwired is right and that every numbered entry I include really is a statistics entry. If a parent item were wired, opening its submenu would also launch the browser. I also need to check that each site menu item goes to the handler whose URL matches its caption. The names are close, for example ClixSencecomToolStripMenuItem pairs with the clixsense address, and a mismatch would send users to the wrong site. The new language entries go through the same path of setting Language and then calling ChangeLanguage, so they should inherit whatever ordering the existing ones rely on.

Outside this code, every menu item named in a Handles clause must be declared WithEvents on the form. That is probably already true in the designer file, but it needs a look, because a missing declaration stops the build. I should also check whether ChangeLanguage relabels these new menu entries, so that the extra language pair and the site menu show the right text after a switch.

For testing, I want to show that clicking each site menu entry starts the same address as the matching link label. I also want to show that ČeskyToolStripMenuItem1 and EnglishToolStripMenuItem leave Language set to "Czech" and "English" just as the original items do, and that every included numbered entry opens the statistics page. The existing link labels must still work after the parameter type changes, and the form must still compile with all the handler wiring resolved.